The graphics container's resource-registration methods have names that say nothing about what they do. The method that registers an XObject and returns its name, and the ones that do the same for fonts, shadings, extended graphics states, colour spaces and patterns, read like unrelated actions at every call site. So do the lookup of inherited resources and the two coordinate-system hooks. Anyone following how drawing code gets a resource name for an operator has to open each method to learn what it does. They should be named for what they do, with no change at all to the generated PDF content.

Right now every drawing path in the graphics code goes through the container to get a resource name before it writes an operator. Images and form XObjects call BuildProject, and that returns the name used with Do. Text output calls SelectMenuItem for the font's /Fn name, shading fills call ChangeEmulator, and extended state calls ShowContext. In the sibling drawing helper, colour spaces go through PrintXmlFile and patterns through BuildAssistant. Inside the container, each of these apart from the colour-space method starts with CloseProject, which walks up to find an inherited Resources dictionary. The coordinate hooks are RemoveDisk and FindProject. The doc comments on these methods describe their real behaviour well enough, but the names are unclear, and they get in the way wherever they are called.

The fix is a pure rename, so each method keeps its signature, its body and its place in the class. BuildProject becomes AddXObjectResource, SelectMenuItem becomes AddFontResource, ChangeEmulator becomes AddShadingResource, ShowContext becomes AddExtGStateResource, PrintXmlFile becomes AddColorSpaceResource, and BuildAssistant becomes AddPatternResource. BuildAssistant keeps its optional ctm parameter. CloseProject becomes GetInheritedResources, and the two virtual hooks become ResetToPdfCoordinates and SetUpVisualCoordinates. The common Add prefix makes it clear that each call registers something and gives back a name, and the suffix names the resource category it goes into. I considered merging them into one generic method that takes a category, but the bodies differ. Colour spaces short-circuit for the device spaces, fonts and states reuse existing names, and patterns take a ctm. A merge would be a behavioural change, and I want this step to be a rename only.

In this file the call sites to update are the top-left image draw, the stencil mask draw, the four text paths, the shading fill, the extended-state setter and the form XObject draw. The stencil mask path passes the result of an as-cast to PdfCosStream straight into the XObject method. I leave that exactly as it is, because changing it is not part of this work. The WindowScope helpers such as SelectMenuItem, SplitLine and AddSolution also have unclear names. They live in another class, and I leave them for a separate pass so this one stays easy to review.

Other files need the same edits. The drawing helper that writes cs/CS, Do, gs and pattern operands needs the same renames. The container's base class holds the method definitions, and the ResetPdfCoordinateSystem and RestoreVisualCoordinateSystem wrappers call the hooks. The hooks are internal virtual, so any subclass that overrides RemoveDisk or FindProject has to be renamed too. A C# override of a method that no longer exists fails to compile, so I won't miss one silently, but I still need to look through the subclasses. Because the methods are internal, everything that must change is inside this assembly. I also need to check whether anything reaches these members by name through reflection or string lookup, which probably nothing does.

There are few edge cases because the logic stays the same. The things that must be preserved are the resource naming schemes (/Fn, /GSn, /PATn, /SHn, /CSn), the reuse of an existing name when the same object is already registered, and the inherited-resources behaviour. That behaviour writes new entries into the ancestor's dictionary when one is found, and only creates a local dictionary when none exists.

For tests, the key point is that output is byte-for-byte the same. I would render a page that draws an image, a form XObject, a stencil mask, text in each of the text paths, a shading, an extended state, a non-device colour space and a pattern. The content stream and the Resources dictionary should then match what the current code produces. I would also cover a container that inherits resources from a parent, to pin down that entries still land in the ancestor, and check that registering the same font twice still returns the same name.